The club job tests still rely on a temporary constructor hack. When an environment variable is set, it flips the scene's debug tutorial skip and creates a sound manager by hand. Some assertions also break or prove the wrong thing against the real game flow. The too-dear cue test checks an internal exception instead of what the player sees. The stage-unlock test clicks a button that may not exist yet. The wheel test always expects the entry to be charged in cash, even when stars pay it. These tests should follow the real path from a new guest to the club, assert visible outcomes, and be selectable as part of the game program's test group.

Today the ClubJobsTests constructor does more than store the fixture. If CLUB_SKIP_TUTORIAL is "1", it waits for PoolRoot.Controller and sets SkipTutorial on it. If PoolRoot.Sfx is missing, it also creates an SfxManager on a new GameObject. The comment calls this temporary until ToClub can pass the tutorial. In the tutorial tests, ToClub now takes a new guest through the tutorial with TutorialDriver and replaces the hand-written wait for a calm state. So the hack no longer has a reason to exist. Worse, it runs the club tests on a path no player takes. I'm reducing the constructor to storing the fixture. That removes the environment variable branch, the forced skip and the hand-made SfxManager, which probably also hid a missing dependency.

The too-dear cue test subscribes to PoolRoot.Observer.OnGameException and waits for a ResourceException whose first error names cash. That pins down an internal signal, not the job itself. The job is that a purchase the player cannot afford stops before the server and shows the not-enough-money pop-up. I'll press the buy-confirmed event as before, then wait up to 5 seconds for a NotEnougthMoneyPopUpMediator to appear. After that I run one more second so a late transaction would still show up. Then I assert the transaction state is still None and cash is unchanged. Finally I click the pop-up's OkButton. If the pop-up stayed open it would leak into the next test in this shared collection, because every class shares one running game. The name changes from "Path" to "PopUp" to match what the test now proves.

The currency package test keeps its body, but its name says the purchase "returns to the shop". What the test actually pins is that an unpaid real-money purchase is refused and nothing is credited, so I'm renaming it to say that.

The stage-unlock test calls GameObject.Find("PayUnlockButton") right after reading the price. After ToClub through the real tutorial, the stage view may not have built that button yet. Find would then return null and the test would fail with a bare null reference. I'm adding a wait of up to 5 seconds with a clear message, "the stage shows no unlock", so a real failure reads as one.

The wheel-of-fortune test expects cash to drop by wheel.EntryHC every time. The game's rule, though, is that stars pay the entry once Owner.Stars reaches EntryStars, and only otherwise is cash charged. A guest who earns stars along the way would make the old expectation wrong. I'll compute the cash entry before the spin, as zero when stars are at least EntryStars and EntryHC otherwise, and use it in the final balance check. Reading the stars before the spin matters, because the spin itself may spend them. I'm not asserting the star balance here, and that may be worth a later check.

Finally, the class gets Trait("Program", "Game") next to its Collection, like the match, system, account and tutorial test classes. That way the whole in-process game suite can be run or excluded as one group, apart from pure tests such as the new match-branch tests. What these tests should pin down is now visible outcome: a pop-up that is shown and dismissed, no transaction, no credit, and a balance that follows the game's own entry rule.